When I select a text field in a form, by clicking it or when the form picks the first editable field, typing and backspace don't act on that field's value. Keystrokes should go to the form, and backspace should delete the field's last character.

Today the form's selection code only records the index in `selected`. It does that on a click and also where it scans for the first Text or Bool field. Nothing tells Ui that the form now wants keys. Ui keeps its own typing buffer, and that buffer still holds whatever it was before. So the first backspace has nothing of the field's to take off, and typed text may not reach the form at all. I will add a small helper, `take_keys`, and call it everywhere `selected` changes. It sets `last_text` to the field's value when the field is Text, and to "" otherwise. It then calls `View.ui.text_start(last_text)`, which puts Ui into text mode with the buffer seeded.

I put this in one helper rather than seeding inline at each place. That keeps `last_text` and Ui's buffer in step. For a Bool field the buffer starts empty. The click path calls the helper before the `clicked` early return, so selecting without a click still takes keys. I should check how `last_text` is compared when keys arrive. A test should select a Text field holding "abc", send a backspace, and expect "ab".